Three problems need fixing. The difference record saves the old batch number instead of the current one. The startup payment repair fails on a sale with a payment of zero, such as a sale with Payment 0 and a cash row of 10; that sale should end up with its cash at 0, and the run should carry on. The other-files window opens and then becomes unusable. Each of these leaves data wrong or a feature unusable, so each must work correctly.

Three separate faults show up here. In the parameter list that carries ID, GoodCode, GoodStdCode, DiffQty, DiffRetailQty and ChkTime, ?BatchNo is filled from model.BatchNoOld. So whatever runs that statement gets the previous batch rather than the one on the record. I bind it to model.BatchNo. Before that I check whether the SQL relies on the old value somewhere, for instance to match an existing row, in which case it would need a separate parameter. In the salepay repair, the guard model.Price >= 0 && model.Payment >= 0 lets Payment be exactly 0 through, and Price / Payment then divides by zero. That probably throws, since these fields are likely decimal, and the repair stops. I add model.Payment != 0 to the same condition rather than tightening the outer guard. Sales with zero payment should still fall to the other branches and have their cash recomputed. Finally, the other-files handler disposes the form right after LoadFormToPanel has put it in a panel, which tears down the form that is meant to stay on screen. I drop that Dispose and leave the form's lifetime to the panel.

A second file has the same zero-division comparison and the same early Dispose, so I fix it the same way. The test should insert a salemain row with Payment 0 and SBPayAmt 0 plus an RMB salepay row of 10. It then runs FrmMain's bgwBug_DoWork and checks that PayAmt ends at 0 without an exception, and removes its rows afterwards.